The repair-order push in the Dalrevo web service client no longer builds: the Kanban request-body DTO it uses now lives under the Dalrevo namespace rather than where this client expects it. Both push paths, the bulk list and the single order, should compile again and send exactly the same request body as before.

Both push methods build a PushRepairOrdersRequestBody from the company key, the status filter text and the repair orders, then hand it to CreateRequestBody, which serializes it with the camel case serializer into StringContent. Each of these three places names the type relatively as Kanban.Dtos.PushRepairOrdersRequestBody. That relative name only resolved while a Kanban namespace sat somewhere above VelsaVel.Services.DalrevoWebServices. The DTOs have probably moved into the Dalrevo.Kanban.Dtos namespace, the same way the Welnerex DTOs now come from Dalrevo.Welnerex.Dtos. So the old name no longer finds anything.

I will write the full Dalrevo.Kanban.Dtos name at all three sites rather than add a using. The file already uses its own relative Dtos.DtoMapping for mapping orders to RepairOrderDto. Spelling out the Dalrevo prefix keeps it clear which Dtos is meant and avoids a second Dtos in scope. I still need to search the rest of the project for other Kanban.Dtos references that the move leaves broken. A test should build the body for a single order and for a list, and check that the camel-cased JSON property names and values are what they were before.